The test suite and the console example both hand-write a fake Xamarin.Forms platform, a class implementing the internal IPlatformServices interface with most members throwing NotSupportedException. This ties both to Xamarin.Forms.Internals, duplicates the same stub in two places, and breaks whenever that internal interface changes between Forms versions. We want the headless test and console hosts to bring Xamarin.Forms up the supported way, so that DependencyService registration keeps working without a device and without maintaining a copy of internal platform plumbing.

Right now the test fixture's constructor makes a temp folder, points PLUGIN_SETTINGS_FILE at a temp JSON file, and then assigns Device.PlatformServices to a nested PlatformServices class before registering TempSqlite as ISQLite. That class exists only so DependencyService can find assemblies. It returns the current AppDomain's assemblies, reports "Headless" as the platform, runs BeginInvokeOnMainThread inline, returns fixed values for the theme, the invoke check and the named size, and throws on everything else. The console example carries a near-identical Headless class. Both depend on Xamarin.Forms.Internals, and every member of that interface we implement is one more thing that can break on a package update.

I plan to call Forms.Init(null, null) in both hosts and delete the two stub classes. That also lets me drop the Reflection, Threading and Internals usings here. I prefer this to moving the stub into a shared helper, which would keep the internal dependency and only stop the duplication. The risk is that Forms.Init is probably supplied by whichever platform package the test and example projects reference. I still need to confirm that it accepts nulls and installs platform services that can discover assemblies for DependencyService. Behaviour the old stub gave us for free, such as inline main-thread dispatch and a fixed named size, may now differ. Code under test that touches those needs a look.

A test should pin down that, after the fixture's setup, DependencyService.Get<ISQLite>() resolves to TempSqlite and that a database opens in the temp folder. Test parallelization stays disabled for the assembly, so the global init runs once per fixture without races.